When an acceleration-limited engine receives a new target behind its current direction of motion, it either jumps straight to the target or keeps speeding away from it. It should slow down, turn around, travel back and stop exactly at the target without overshooting.

Right now `sign` is the direction from `value` to `requireValue`. The braking test compares the stopping distance `0.5 * speed^2 / acceleration` with the remaining distance and ignores which way `speed` points. When the engine is moving away from a nearby target, that "braking" branch subtracts `sign * acceleration` and pushes it away faster. The later snap check fires whenever this frame's step runs against `sign`. That is true for every frame of motion away from the target, so a reversed target makes the value teleport to `requireValue` and drops the speed to zero.

I'll brake only when `speed * sign > 0`, so motion away from the target just decelerates and then turns back. To snap, I'll record `lastSpeed` before the update and snap only in two cases. The first is when `newValue` has crossed the target, meaning the sign of `requireValue - newValue` differs from `sign`. The second is when this step went backward while `lastSpeed` still pointed toward the target, which means braking reversed the speed short of the target. One edge case: `Mathf.Sign(0)` returns 1, so landing exactly on a target from above still snaps, and that is harmless. A test should set a target opposite to the current speed and check three things: `value` changes continuously with no jump, the speed reverses, and the run ends exactly at `requireValue` with zero speed.